Test teardown for the third-party services tests unloads the agent's AppDomain without stopping it. When WS-Discovery's receive thread is aborted by the unload, it reopens its socket on a new thread, so teardown misbehaves. Teardown should end cleanly, leaving no discovery listener running.

Teardown currently skips IonAgent.Stop and join on purpose. With the asset archiver provider in the agent, Mono crashes with SIGSEGV reading the launch thread's state once the agent stops. So teardown just calls AppDomain.Unload(m_Domain) and relies on the unload to end the domain's threads. That fails for WS-Discovery. When its receive thread gets a thread abort, it reopens the socket on a fresh thread, which probably keeps the unload from finishing cleanly. Going back to a full agent stop would bring back the crash. The narrower fix is to stop only the discovery listeners before unloading.

The call has to run inside the agent's domain, because DiscoveryHelper.GetInstance() is a per-domain singleton. So I'll add a small StopDiscoveryListeners method on the cross-domain agent wrapper that calls DiscoveryHelper.GetInstance().StopListeners(). Teardown calls it through m_Agent just before AppDomain.Unload, and the comment gets updated to explain why. That needs a using for Ion.Framework.UnitDiscovery. I still need to confirm that StopListeners is harmless if no listeners were started. A test should check that teardown completes and the domain unloads, with no discovery thread left running.